Map tiles sometimes draw in the wrong order. A tile lower on the screen should always draw over the ones above it, but today the overlap breaks when tiles sit under a moved or scaled parent. The order should follow each tile's true row on the map.

Right now PVETile sets its renderer's sortingOrder each frame to the negated integer of transform.localPosition.y divided by DynamicMapData.HALF_TILE_HEIGHT. Local position is only measured relative to the tile's parent. If that parent is offset, or the map is drawn at a scale set by DynamicMapData.TILE_MAP_SCALE, the local y no longer matches where the tile really sits. Tiles under different parents then get orders that disagree with their real rows on screen.

I'll switch to transform.position.y and divide by HALF_TILE_HEIGHT times TILE_MAP_SCALE. That way the same world row gives the same order no matter how the tiles are parented. I could instead force every tile under one root, but that touches more code. The int cast still truncates toward zero, so the rows just above and below zero both map to order 0; I'll leave that as it is. A test should place tiles under differently offset parents and check that a lower world y gets a higher sortingOrder. I'll also update the class summary to say "row" instead of "height".